The journey test classes are named exactly like the feature they cover. C# does not let a method share its class's name, so some test methods carry an awkward "_Main" suffix. The classes should follow one consistent naming pattern that keeps test names clean and uniform.

Right now this class is called J04_MainMenu. Its garage setup calls the static helper J05_CarGarage.MakeGarage. Other journey classes such as J17_Dialogue cannot have a test method with the same name, because C# forbids a member named like its enclosing type. That is why they end up with J17_Dialogue_Main and similar names. I could drop the suffix some other way, but renaming every J class with a "Tests" suffix fixes the clash at its root. It keeps all files alike, and new tests can follow the same pattern.

The renames have to land together across the suite. Any cross-class use of static helpers breaks otherwise. Here that is the MakeGarage call, which must point at J05_CarGarageTests. J06 also uses Yes and Window from the same class. Test filters or CI scripts that select tests by class name probably need a look too. The check is that everything compiles and that discovery still finds the same tests, with the methods that had "_Main" now listed under their bare feature names.